The weld batch data class has no way to remove a batch record and no way to fetch the list of batch names. That leaves the screens with nothing to call when a user deletes a weld batch, and no sorted source for the weld batch drop-down. The welder and store location classes are getting the same kind of support. Weld batches need it too: delete a single batch by its ID, and return all batch names in alphabetical order so the drop-down can show them.

This class already has a region of data access methods ending near line 467, and the class closes after it. Nothing in it deletes from mWeldBatch or returns just the names for a list. I'm adding two shared members in a new "Delete and List Functions" region. Delete takes a Guid and runs a parameterized DELETE on WeldBatchID. GetWeldBatchList selects WeldBatchName ordered by name into a DataTable named "mWeldBatch". The drop-down probably binds to the first column, so the name has to be the only column, or at least the first.

I follow the pattern the sibling classes use in their Delete and list methods. Each opens its own connection from g_strConnectionString inside Using blocks, passes the ID as a UniqueIdentifier parameter rather than building it into the SQL string, and re-throws ThreadAbortException as is. Any other error is wrapped in an ApplicationException whose message names the method and the table. Keeping that wording consistent with clsDBmWelder and clsDBStoreLocation means callers and logs see the same shape of error. I return the table from inside the Using blocks, which is fine because the disposal still runs.

There are edge cases. Deleting an ID that doesn't exist affects zero rows and is silently fine, since I don't check the row count. A delete blocked by a foreign key from rows that reference the batch shows up as the wrapped ApplicationException. The callers on the UI side still need a look to wire them up. Tests should check three things: a deleted batch no longer appears, the list comes back sorted with WeldBatchName as column 0, and a failure produces the wrapped message that starts "clsDBmWeldBatch.Delete:".